The mineral FSM states, MineralEnter among them, no longer compile. They still use the old names for the FSM base state's control and state-ID fields, the NetManager singleton accessor and the packet payload, and those names have since been renamed. The states need updating so the project builds and mineral list requests keep working.

MineralEnter's constructor casts m_kControl to MineralControl. CheckTransitions falls back to returning m_iStateID. AskMineralData sends request 10130 through NetManager.Instance. AskMineralDataDone reads the SCAskPlayerMineralList from packet.cas. Other code now uses different names: m_control and m_stateID on the base state, NetManager.instance, and packet.Pro. So these references probably break the build. The same pattern shows up in MineralSetDefend, MineralFind, MineralShowHistory, MineralToBattle, MineralMove and MineralWaitUser, and the login state uses its own old names (Control, ID, SDKTools.PlatformId, Main, ZoneData) alongside NetManager.Instance, so I'll update them all.

I'd rather rename the uses than add compatibility aliases on the base class or NetManager. Aliases would keep two names alive for the same thing. Behaviour has to stay identical. That means the same message id, the same callback, the same cast to SCAskPlayerMineralList, and the same lazy creation of StaticData.sgMD. There are no new edge cases. The check is that everything compiles, and that entering the mineral screen still fetches the list and moves to UI_MINERAL_WAIT. I still need to grep for any leftover old names in files I haven't touched.